When the studio loads or saves a workflow, it resets the working folder to the executable's own folder. The settings files and other relative paths are meant to resolve against the folder the program was started in, so they can break whenever those two folders differ. Finding the folder also depends on a Windows backslash in the executable path. Loading and saving should instead return to the folder the program started in, so that relative settings paths and the .NET file dialogs keep working after COM interop has moved the working folder.

Right now both LoadData and the save routine take Application.ExecutablePath, cut it at LastIndexOf(@"\") and call SetCurrentDirectory on the result. The comments explain why: COM interop with the iShareMaps dll can move the working folder. But the settings paths are relative to the folder the process started in, and that need not be the executable's folder, for example when a shortcut sets a different start folder. The string cut also assumes a backslash. If there is none, LastIndexOf returns -1 and Substring throws.

I'll record Directory.GetCurrentDirectory() once in a static readonly field and restore that value in both places, so the two can't drift apart. I won't switch to Path.GetDirectoryName of the executable, because that would still be the wrong folder. One edge case: a static field is set when the type is first initialised, not when the program starts. If interop moves the folder before this class is first touched, the recorded value is already wrong. I should check where the class is first used compared with the first GIS call. Elsewhere the executable-folder fallback stays, but it should split on Path.DirectorySeparatorChar rather than a literal backslash.

The connection-direction enum member INOUT is being renamed to CON_INPUTOUTPUT, so the connection filter here has to use the new name to compile. A test should change the current directory, then call load and save, and check that each puts the working folder back to the folder recorded at start.